When a scale station finishes metering a material and raises its weighing record, any exception from a record subscriber or the barcode step is silently discarded. The material is already marked complete, so failures vanish without trace. Such errors should be recorded in the error log for diagnosis.

In this scale station code, the material is set to MaterialMeteringState.MeteringComplete and its ActualValue is filled from the converted point value. Only after that is the weighing record raised, and ScaleWeighingRecordBarcode is called on weighingRecordModel. That whole block sits in a try with an empty catch (Exception). So if a subscriber throws, the state change stands and nothing is left behind to show a problem happened. The comment above says so explicitly: it describes the failure as swallowed.

I want to keep the current control flow. Rethrowing would skip the CurrentMatering1 handling that follows and could break the polling loop. Moving the state change after the record would change behaviour. So I'll capture the exception as ex and pass it to Log.GetIns().WriteErrorLog with Log.LogType.Exception, the logger already used in the project. The comment should then say "logged" instead of "swallowed". A test should force a subscriber to throw and check three things: an exception log entry is written, the material still ends up MeteringComplete, and execution continues to the next step.